When a dungeon's setting array holds at least one entry but fewer than six, starting a PvE dungeon reads past the end of the array and throws. The PvP path has the same flaw. Short or malformed settings should be handled gracefully rather than crashing stage setup.

In PveManager, the block that copies talveno.mDungones.setting into Manager.St_Self.CubeWeight is guarded only by a null check and Length > 0. It then reads indices 0 through 5 in a fixed permuted order: setting[0] goes to slot 3, setting[5] goes to slot 0. An array of one to five elements therefore passes the guard and fails on the first missing index. The existing comment even notes that at least six entries are read whenever the array is non-empty. The fix is to require Length >= 6. A shorter array then skips the copy entirely, and CubeWeight keeps whatever it held before, the same as for a null or empty array today. I considered copying only the entries that exist. That would leave the permuted slots half-filled, so it is worse than all or nothing. The permuted mapping itself must not change.

PvpManager has the identical guard over dm.mDungones.setting and reads the same six indices, so it needs the same tightening, and its comment should be corrected too. Tests should cover null, empty, length five (no exception, CubeWeight untouched) and length six or more (weights land in slots 3,4,2,5,1,0). Whether an untouched CubeWeight is a good default for short data probably still needs a look.